The tournament has no record of what each fencer has paid toward the registration fee or of the desk's notes on them, and when someone's name or affiliation is corrected at the desk nothing logs it. Also, a corrected club, division or country does not reach the referee entries for that same person. We need the registration desk to record fees paid and notes per fencer, keep a timestamped log of changes to people, save both with the tournament, and carry affiliation corrections through to that person's referee entries.

Right now the tournament class in ValneTix.Model.Core holds its events, referees and point lists, but has nowhere to put per-fencer registration data. Nothing keeps fee payments or desk notes, and nothing records that a person's name or club was edited mid-tournament. Fencers' competitors read club, division and country from the Person, so a correction reaches them. Referees carry their own Club1, Club2, Division and Country, so they keep the old values until something copies them over.

I'll store registration as a list of small records, each a Person with FeePaid and Notes, rather than a dictionary keyed by Person. A list maps onto rows, and I'm wiring it to a TournamentRegistration table through ValueList with a PersonID reference, alongside a PersonChange table for the log. Callers still want lookup by person, so I expose get and set methods and a read-only RegFeesPaid dictionary built on demand. The change log is an append-only list of PersonChange entries stamped with DateTime.Now. For the referees, ApplyPersonAffiliationChanges copies the four affiliation fields onto every referee whose Person is the edited one. I'm not touching competitors, since they already read through to the person.

The awkward part is identity. After loading, the Person I'm handed may be a different instance from the one on the stored record. So the lookup matches by reference or, when the ID is nonzero, by ID. That keeps a second set from creating a duplicate entry, and a duplicate would make the ToDictionary in RegFeesPaid throw. A person with ID 0 matches only by reference. A null person would match a record with a null Person, and RegFeesPaid filters those out. Getters return 0 and "" when no record exists, and null notes or change values are stored as "". Any set creates a record, even setting a fee of 0. Teams get their own RegFeePaid and RegNotes on the Team class rather than going through this per-person list.

Tests should pin down several things. Getting the fee or notes of an unregistered person returns 0 and "". Setting twice, including through a distinct Person instance with the same nonzero ID, leaves a single record with the latest value. RecordPersonChange appends entries in order and turns null values into "". ApplyPersonAffiliationChanges updates only referees of that person. A save-and-reload round trip should preserve registrations and the change log. The Linq import is needed for the new queries.